Every page in the Presentation project reads and writes session state through hand-typed string keys such as "UserSession", "TaskListSession" and "TaskCounter". These literals are repeated across the login, dashboard, schedule, report and settings pages and the user header control. A single typo in any one of them breaks the login check or the task flow without any error when the code compiles. Session keys should be defined once and shared by all pages, so that a misspelling fails at compile time. Session behaviour must stay exactly the same.

In the ScheduleTask page, the session user is fetched with Session["UserSession"] in several places. Page_Load reads it into _user and redirects to Login.aspx when it is null. m_btnAddTask_Click casts it to User. m_btnOk_Click and m_cldTaskDate_SelectionChanged check it for null and then pass it to TaskDateBusiness.GetByUser. A later block builds ownTaskIds from the same lookup. Other pages repeat the same literal, and the dashboard-style page also uses "TaskListSession" and "TaskCounter". Login and Settings write the user into the session under that same key. Nothing ties these strings together, so the read side and the write side only agree because someone typed the same text each time.

The fix I'm choosing is a small static holder of string constants in a Presentation.Util namespace, exposing UserSession, TaskListSession and TaskCounter. Each page then imports that namespace and indexes Session by the constant. I considered typed helper properties that wrap Session with casts, such as a CurrentUser getter. That would also remove the casts, but it changes how each call site looks and mixes behaviour into what is meant to be a mechanical rename. Constants keep every existing cast, null check and redirect exactly as they are, so the change stays easy to review.

The constant values must equal the old literals exactly. Sessions that already exist when the site is deployed hold data under "UserSession", "TaskListSession" and "TaskCounter". If the text differed, logged-in users would suddenly look logged out, and the task counter would reset. Writes matter as much as reads. Login and Settings both assign the user, and the dashboard page writes the task list and counter, so every writer has to move to the constants in the same step as the readers. Otherwise the two sides could drift apart later.

There is no logic to unit test here. What needs pinning down is that each constant's string matches the previous literal. A simple assertion per constant would catch someone "tidying" a value later. Beyond that, a manual pass is enough: log in, schedule a task, complete tasks on the dashboard, run a report, and update settings. That confirms the session still carries the user and the task state across pages.